When a web request fails, the game still treats it as a success. If the server cannot be reached, the game-data callback gets the failed request's empty body and handles it as a real answer. If the update APK's host no longer has the file, the game probably still saves whatever came back, reports the update as finished and starts the install. Failed requests should never reach their callbacks as answers. A failed APK download should save and install nothing, leave the panel showing "更新中", and let the next tap try again. The log should also record each request's address.

The HTTP helper probably hands the response body straight to the caller's callback without checking the result. A connection error then looks like a success with an empty string. Callers such as `GetGameData` parse that string, so an outage turns into a parse failure or a wrong state instead of "no answer". The APK download on `UpdatePanel` probably has the same gap. An error status from the host still produces a file under `DownLoadApk`, the text changes to "更新完成", and the Android install is triggered.

I want the fix in the shared request path rather than in each caller. A failed request should simply not invoke the success callback, and the request address should be logged in the "请求地址：…" form so failures can be traced. I could make every callback check for an empty body, but that spreads the check across many callers. It also can't tell an empty success apart from a failure. For the download, I need to check the status before anything is written. Nothing should be saved, the install should not run, and the panel should stay in its in-progress state ("更新中"). Whatever flag blocks repeated taps during a download has to be released on failure, or a second tap would do nothing. I still need to look at how that guard is set.

The tests should pin down three things. First, the request address appears in the log. Second, with `UNITY_WEB_BASE` pointed at an unreachable local port, the `GetGameData` callback never runs, so its body stays null. The variable must be restored in a finally block so later steps still reach the test server. Third, with `jfmnqDownLoadUrl` pointed at a missing file, tapping `jindu` leaves no APK and keeps "更新中". After the URL is restored, the same panel downloads, shows "更新完成" and logs the install. The cleanup has to reset both the version and the URL.